Two problems in the business partner transfer need fixing. When both customers and suppliers are selected, the run reads only one partner type, whatever an earlier run left behind, so suppliers or customers go missing. A single-partner transfer also overwrites the client's delta timestamp, so the next delta run skips that client's other changed partners. Both kinds should transfer, and single-partner runs should not disturb the client's delta window.

Today the type filter field holds a plain enum and is assigned only when exactly one of KundenUebernehmen and LieferantenUebernehmen is true. When both are chosen or neither is, it keeps the enum default or whatever a previous run on the same instance left, so the provider filters by one type only. I'll make the field nullable and reset it to null at the start of every run, and let null mean both types. The interface and provider signatures then take a nullable type, and the filter becomes "type is null or matches". I prefer this over calling the provider once per type, because it keeps a single read. The rest of the provider, and the compact variant, probably need the same null check and still need a look.

Separately, a single-partner transfer saves its timestamp under the client's GUID. That moves the client's delta window forward past other partners that have not yet been read. I'll key that timestamp by GeschaeftspartnerGuid instead. The tests should pin down two things. After a single-partner transfer, a delta run still brings N_DEBKRED to three rows. A run with both kinds selected yields satzart D, D, D, K.